The view model that sets up the parameter FlexGrid is full of casts that do nothing. It casts the "ServoVal" column to RowCol just to read or set Visible and HorizontalAlignment, casts the grid and its ColumnHeaders to UIElement just to attach mouse and key handlers, and uses an `as Border` conversion on something that is probably already a Border. These casts hide what the code does and set off redundant-cast warnings. Please remove them so the code is easier to read and the warnings go away. Grid behaviour, event wiring and clipboard handling must not change.

Right now the view model reaches the ServoVal column in three places: once to right-align it during setup, and twice to check its Visible flag before clipboard copy and paste. Each time it wraps `FlexGridItem.Columns["ServoVal"]` in an explicit `(C1.WPF.FlexGrid.RowCol)` cast. The event registration block also casts FlexGridItem to UIElement before attaching PreviewMouseLeftButtonDown, KeyUp and PreviewKeyDown, and casts FlexGridItem.ColumnHeaders to UIElement before attaching MouseLeave and MouseMove. Other handlers in that same block attach to FlexGridItem and ColumnHeaders directly, for example LayoutUpdated and ColumnHeaders.Loaded. That makes the casts look inconsistent as well as noisy.

None of these casts change which member is bound. The column indexer's result already exposes Visible and HorizontalAlignment through its base, and the grid and its header panel already expose the routed input events as ordinary inherited members. So the casts are upcasts that the compiler would apply anyway. They add parentheses and make the reader wonder whether some member is being hidden. Dropping them leaves the same member access and the same handler subscriptions, only easier to read. I am not adding any helper property for the ServoVal column. Three short accesses do not justify a new member, and the goal is less code, not a different structure.

The Border case needs more care. In the code that handles `obj`, `obj as System.Windows.Controls.Border` sits inside an `obj != null` check, and right after the `border != null` test the code reads `border.Child`. If I remove the conversion, `border.Child` only compiles if obj's declared type is already Border, so I need to check that declaration. If it is Border, `as` is an identity conversion and `var border = obj;` behaves exactly the same. The inner `border != null` test then repeats the outer check, but it does no harm, and I will leave the nesting alone so the control flow stays as it is.

Related data-item code gets the same treatment. Casts like `(decimal)((Int16)this.AxisVal)` become `(Int16)this.AxisVal` divided by `(decimal)this.Formula`. C# promotes the integer operand to decimal implicitly, so the Math.Round input and the AwayFromZero rounding stay the same. The narrowing casts to Int16, Int32 and UInt16 stay, because they choose the size-dependent reinterpretation. Where an outer cast goes away entirely, as with InitialValue or AxisVal, the result is only the same if the property is already of the type the cast named. I should confirm that for each property before trusting the build alone, because a changed type could change ToString output.

The edge cases I care about are the ones where a cast is not actually redundant. Examples are an explicit interface implementation, a member hidden with `new` on the derived class, or an event redeclared on FlexGrid with a different signature. In any of those, removing the cast would silently bind to a different member. A clean compile with matching handler delegate types is good evidence, but I will still look at what the C1 types declare for Visible, HorizontalAlignment and the mouse and key events.

Tests should confirm the behaviour stays the same, not that the text changed. For the ServoVal column, it should still be right-aligned after setup. ClipboardCellRangeCopy should still return early while ServoVal is visible, and paste should still only proceed when it is hidden. Key, mouse and header-hover handlers should still fire on the grid and header panel. For the data items, the displayed strings for signed and unsigned 2- and 4-byte values, with and without a Formula divisor, should match the current output, including negative values and midpoint rounding.